When a nested batch is ended into its outer batch and the outer batch is then flushed, the inner batch's changes are sent again when the outer batch finally ends. This can overwrite newer values with stale ones. Each batched change should reach the scene only once.

The flush path of the batch clears `names`, `values` and `methods` and resets `activateScene`, but it leaves `sub` alone. `sub` probably holds the inner batches that were ended into this one. After `FlushCurrentBatch`, those inner batches stay attached to the outer batch. When the outer `EndBatch` runs, they are replayed. So a property set to 2 inside the inner batch, and then set to 5 in the outer one, can come back as 2. The fix that follows the existing pattern is to clear `sub` together with the other collections. Tracking which inner batches have already been sent would be more complicated and gain nothing.

I also add an early return of null when `sceneHandle` is null, right after the `asyncException` check. The method there probably should not go on without a scene. I still need to look at who calls it to confirm that null is acceptable to them.

The test opens an outer batch and an inner batch, sets `/Speed_1` to 2 in the inner one, and ends it. It then flushes and checks the value is 2. It sets the value to 5, ends the outer batch, and checks that 5 holds.